The data and protocol layers now live under the TCS namespaces, and the main window's code-behind still imports namespaces that no longer match. It also carries several status fields for the off/flank signal and standby handling that nothing uses. The file should compile cleanly against the reorganised projects without stale imports or warnings from dead fields, so real problems stand out in the build.

The code-behind imports TCS.Common.Win32Help, Test, the DynamicDataDisplay PointMarkers and Charts.Panels namespaces, and LiveCharts.Defaults, Events and Wpf. Now that the BLL sits in TCS.BLL and TCS.Common holds a Common class and a CRC class, `using Test;` and the Win32Help import probably no longer resolve to namespaces. The chart imports look unused here. The LiveCharts root and the DynamicDataDisplay root and DataSources imports stay. The fields issendStandby01, dt00OFSignal, timeSpan00OFSignal, isStartTimeOFSignal, strOffFlag, strOffFlagPre, strFlankSignalFlag, strFlankSignalFlagPre and dt10OFSignal look like leftovers of an earlier signal-timing scheme. Before I delete each one I still need to confirm it is never read or written. dt01OFSignal, iItem and iItemCount stay because the code still uses them.

I could silence the warnings with pragmas or keep the fields just in case. Deleting them is clearer, and the compiler will flag any use I missed. The real risk is an import that still supplies a type somewhere in this partial class, such as a LiveCharts.Wpf series or a point marker built in code or referenced from XAML-generated code. So I rebuild the whole project. Other files that call Common.GetHexToValue need the Common.Common form now that Common is also a namespace. The check that matters is that the application builds and the new data-layer tests run.